When I paint or remove a single grid cell in the level editor and release the button after the pointer has left that cell, or left the grid entirely, the command's name can report the wrong position or fail outright. It should always name the cell that was actually painted.

When a paint or remove stroke ends, the editor checks whether m_MultiplePaintCommand touched exactly one cell (PaintCount == 1). If so, it gives the command a readable name like "Paint <type> at <pos>" or "Remove Grid at <pos>", then executes it. The position comes from CurrentHoveredPlaceholder, which reflects what is under the pointer at release, not where the paint happened. If the user drifts off the cell before releasing, the name points at the wrong cell. If the pointer is over nothing, CurrentHoveredPlaceholder is probably null, and the stroke probably fails with an exception before the command is executed.

The class already tracks m_LastHoveredPlaceholder during the stroke. I'll use it in both branches, since for a one-cell stroke it should be the cell that was painted. I still need to confirm it is set at the paint site and isn't cleared before release. A test should make a one-cell stroke, release off-grid, and assert that the command runs and its name holds the painted cell's position.